When the reader exits the reminder on the last verse (id 6236, An-Naas: 6), the saved id becomes 6237, which is past the end of the Quran. The next reminder should instead wrap back to Al-Fatihah: 1, the same way the Next button already wraps.

Right now the exit button's Click handler saves the next id as i + 1 and saves target - 1. That works for every verse except the last one. At id 6236 it stores 6237, and no verse has that id, so the next reminder on USER_PRESENT starts from an invalid position. The Next button already wraps from 6236 to 1, so exit should follow the same rule. The fix I want is a simple conditional, i == 6236 ? 1 : i + 1, with the comment updated to match. A modulo would also do it, but the explicit check reads closer to how Next behaves. The target decrement stays the same.

For the test, I start with a stored id of 6236 and fire USER_PRESENT. I assert that textsurat shows "An-Naas: 6", then tap btnexit and check that the saved id is 1. A second USER_PRESENT should then show "Al-Fatihah: 1", which proves the wrapped value actually works end to end.